The text-style enum nested in CYRIBEXTextBox is being brought in line with the CYRIBEX naming used by its owning class. The column-definition tables in this partial NSDSystemTable class, for sports goods and for turnaround goods, still refer to it by its old NSD-prefixed name, so they no longer build. These tables set up every column of the goods lists, so the whole project fails until they are fixed. Each column should keep exactly the same settings as before, with the "do not change style" option referred to by the enum's current name.

Both tables work the same way. A Do loop runs a counter through a Select Case. Each Case builds a seven-element Object array: 100, a text-index member, CInt(0), the STYLE_NotChange member of the style enum on CYRIBEXTextBox, False, -1 and -1. Case Else exits the loop. The sports-goods block uses NSD_GoodsSportsInfo_TextIndex for Cases 0 through 16. The turnaround block uses CYRIBEX_GoodsTurnaroundInfo_TextIndex for Cases 0 through 12. In every row the only value that changes is the text index. The style is always STYLE_NotChange, qualified as CYRIBEXTextBox.NSD_TEXT_CHANGE_OTHER_TEXT_STYLE.

The enum is probably being renamed to CYRIBEX_TEXT_CHANGE_OTHER_TEXT_STYLE to match its class. Once that happens, every qualified reference to the old name breaks the build. The fix here is to change the qualifier in all thirty rows. The member name STYLE_NotChange stays. The array's shape, the order of its elements and the text-index values all stay exactly as they are.

I could instead keep the old name working, for example by leaving a second enum with the old name next to the new one. VB.NET has no real alias for a nested enum, though. Two parallel enums would be different types whose members could drift apart, and the arrays hold them as plain Object, so a mix-up would not be caught. A clean rename with every call site updated is simpler, and the compiler will list any site I miss.

A few things need checking. These arrays are Object arrays, and a comment elsewhere notes that the code runs with Option Strict Off. Whatever reads element 3 probably casts it or compares it as a number. So the renamed enum must keep the same underlying value for STYLE_NotChange, or the columns would quietly change behaviour even though everything compiles. I also notice the text-index enums mix prefixes: NSD_GoodsSportsInfo_TextIndex sits next to CYRIBEX_GoodsTurnaroundInfo_TextIndex. Renaming those is a separate job, and I will not touch them here, so this change stays purely mechanical.

The same edit is needed everywhere the old name appears. The other partial NSDSystemTable files that build similar tables need it too, for the Type C goods, the Gyousai goods and the customer Kashi info. I should search the whole solution for NSD_TEXT_CHANGE_OTHER_TEXT_STYLE, including designer files and any place that passes the enum as a parameter or compares against it. The only time to stop is when nothing still uses the old name.

The first check is that the solution builds with the old name gone. Beyond that, a test should build each table and confirm three things. The sports table should still produce 17 rows and the turnaround table 13. Every row's fourth element should equal STYLE_NotChange with the same underlying value as before. The text indices should still come in the same order as before, since the comment in the file says the row order must follow the export table.